When a face reader is renamed from the setup panel, the door names that belong to it in AuthGroupDoors should follow the new name. The doors meant are those whose DeployDevice_Id is the host device. A door whose device id merely equals the reader's key must be left alone. The pick dialog opened from Add should also not fail when there are no departments and the user clicks its empty tree. Neither behaviour is pinned down by a test today, so a wrong-row rename or a crash could return unnoticed.

In this test the seeded reader row has DeployDevice_ID "0000000050" and its own FaceReader_Pkey. The door rename probably has to match AuthGroupDoors on the device id. If it matched on the reader key instead, it would rename the wrong door and miss the right one. That mistake is easy to make because both are ten-character id strings. I can't tell from the test alone which column the edit path uses, so the code behind tsbEdit on pelvobexFunctionKey2 still needs a look. The TelroTix setup test gets the same check, which suggests the pattern is shared across reader types.

To make the test tell the two cases apart, I seed two doors under the same Aut_Pkey. "Host" carries the host device id and "Gate" carries the reader's FaceReader_Pkey. Then I edit the reader through the dialog, set txt_name to "Door 1" and confirm. Ordered by Pkey, the door names must come back as "Door 1" then "Gate". A test with only the host door could pass under a rule matching both ids, so the second row is what gives it value. I put this right after the reader row is checked, before the FP reader section, so the reader still exists.

The second case is the department tree in the Add dialog. I delete every dept row and open the dialog via tsbAdd. Then I invoke the non-public TreeViewDept_Click handler through reflection, because a real click on an empty tree can't be simulated reliably. Finally I close the dialog. The point to pin is only that the handler does nothing and throws nothing when no node exists. That case is probably where a null selected node would otherwise cause trouble. It sits at the end of the test so that clearing dept doesn't disturb the earlier steps.